The graph control's hover tooltip shows wrong interpolated values. Past the first or last point it blends with a phantom zero point at X 0. When the cursor sits exactly on a point, it can show a non-number. Separately, passing a lazily built sequence of points can leave the displayed values without the clamping applied. The tooltip should show the edge point's value, or the exact point's value, and the clamping should always stick.

The setter for the points walks `points` once to clamp each `Value` between `Settings.MinValue` and `Settings.MaxValue`, then builds `Values` by enumerating `points` a second time. If the caller passes a deferred query that creates new `GenGraphPoint` objects on each enumeration, the stored objects are fresh ones and the clamping is lost. I'll materialize the sequence with `ToList()` once, clamp those objects, and assign that same list to `Values`. That also avoids running the caller's query twice.

In the tooltip, `leftPoint` and `rightPoint` start as `new GenGraphPoint(0)`. When the cursor is left of every point or right of every point, one side never gets assigned. The interpolation then runs against a zero value at X 0, which is nonsense. I'll track whether each side was found and let the found point stand for the missing one, which pins the tooltip to the edge value. This makes left and right the same point, and that is also what happens when the cursor lands exactly on a point's X. So `width`, which is probably the X distance between the two points, can be zero, and `xPos / (double)width` would yield NaN. In that case I'll return `leftPoint2.Value` directly rather than change how `width` is computed elsewhere. Tests should cover a cursor before the first point, one after the last, one exactly on a point, the worked 10/30 example still giving 15 and 25, and a `Select`-based input whose stored values come out clamped.